The Forge dialog has only two tabs: the hero's stored armors and the materials. Players have no place in the Forge to browse the armors that can be crafted and start a craft. The Forge should gain a crafting tab that lists craftable armors. The tab labels and icons should be adjusted so that storage, crafting and materials each read clearly.

Right now the Forge case in BuildingContent adds two tabs. The first is StorehouseArmorsBlock, resolved with UserHeroDataProvider.Instance.ArmorCategories, under the Storage icon and the Tab_Items label. The second is StorehouseMaterialsBlock, which sits under the Craft icon even though it shows materials. Nothing in the Forge lets a player pick an armor to make. The new CraftContent control fills that gap: it lists the enabled armors for a slot kind and category, sorted by MinHeroLevel, and a row click opens the craft panel. I'll resolve it through IoCSetup like every other tab so construction stays uniform.

I'll add it as a middle tab rather than folding it into the materials block, since the two show different things. The icons and labels then have to shift. The armors tab becomes Tab_Storage, the new craft tab takes the Craft icon and Tab_Items, and materials moves to TabButtonIcons.Combine. Tab_Storage and TabButtonIcons.Combine probably still need to be added to the language entries and the icon enum if they don't exist yet. A test should check that the Forge builds three tabs in this order with these icons and labels, and that the craft tab shows the NoEquipment message when no armor matches.